Closing the main window locks every open Bastion immediately with a fixed reason, "the App closed", and quits without waiting. A Bastion that is mid-operation, or that fails to lock, gets no chance to finish, and the App exits anyway. Closing should behave the way shutting down for an update's install already does: wait for the open Bastions to lock. If any of them doesn't lock, the window should stay open rather than quit with it unlocked. The App's record of its main window must also stay correct when a close is held back.

Right now the window's Closed handler calls Quit directly. Quit unhooks the window's event handlers, stops AppState, calls BastionStore.LockAll("the App closed"), and closes the log and settings windows. LockAll fires and forgets. The close never waits for it and never learns whether a Bastion failed to lock. That is the gap. The update-install path apparently has an awaitable lock, BastionStore.LockForCloseAsync, which returns whether everything locked. Close should use the same route and drop LockAll from Quit, so locking happens exactly once and ahead of the teardown.

Closed can't await before it returns, so I'll make the handler async. It sets e.Handled = true to hold the close back, awaits the lock, and calls Close() again once it succeeds. Two flags make this work. _locked lets the second Closed fall through to Quit. _locking stops a repeated click on the close button from starting a second lock while one is running; that click is still held back, but it does nothing else. I only hold the close back when BastionStore.OpenCount > 0 or AnyBusy. Otherwise a plain close goes straight to Quit and the round trip is skipped. If LockForCloseAsync returns false, _locked stays false and _locking resets, so the window remains open and the user can retry. e.Handled is set before the first await, which it has to be, because anything set later would not count.

App also subscribes to Closed and currently nulls its Window reference every time. A held-back close must not do that, so App's handler should keep Window when e.Handled is set. That depends on its subscription running after this one. It is registered later, so it probably does, but that needs confirming. The file header and the Quit summary need rewording to match. Tests should pin down four cases: a close with nothing open quits at once; a close with an open Bastion is held back and then completes after a successful lock; a failed lock leaves the window open and App.Window intact; and a second close during locking neither starts another lock nor quits.